Collecting prizes has no visible effect today. Mission progress does not advance, so missions such as "win N prizes" can never be completed, and item-collection achievements never count anything. Prize collection should count toward the current mission and be announced to anything that tracks collected items.

Right now `increment_prize` in CollectionSetManager has an empty body. It takes a collection id, a rarity and an amount and ignores all three. The mission manager is getting an `increment_progress(amount)` that checks the target, hands out rewards and raises its completion event. ItemCollectionAchievement is going to subscribe to a static collected-item event on CollectionSetManager. Neither works until prize collection calls them, so the fix belongs here, at the point where a prize is recorded.

I'll reach the mission manager through `Player.get_instance().get_mission_manager()` and pass the amount along. I'll also add a static event `s_item_collected_event` carrying `ItemBase.ItemType.IT_PRIZE` and the amount. It should be static because the achievements subscribe without holding a manager instance. The event gets a null check before it is raised, since nobody may be listening. The collection id and rarity stay unused for now.

A test should pin down three things. First, mission progress grows by exactly the amount. Second, the event fires once per call with IT_PRIZE and that amount. Third, progress past the target is ignored, which MissionManager already enforces.